Tee/wye, liquid accumulator, air valve, weir and turbine junctions are not treated as having no loss area. They fall through to whatever pipe-area logic applies to ordinary junctions. They should be marked as having no loss area, like the other special junction types, so that loss calculations stay correct for them.

In JunctionCommon there is a Case list of junction types for which PipeAreaForLossSqFt is set to -1. The comment says -1 marks that the junction type has no loss area. The list already covers levelvessel, the gas boundary types, pumps, surge tanks, the control valve, orifice, the lifting and lookup elevation types and jctVolBalance. It does not include jctTeeWye, jctLiqAccumulator, jctAirValve, jctWeir or jctTurbine. Those types probably drop into a branch that computes a real loss area, which is wrong for them.

The simplest fix is to add the five enum members to the same Case clause. That keeps the rule in one place and avoids a separate branch that sets the same sentinel. I still need to check that other code reading PipeAreaForLossSqFt handles -1 for these types, and that no more specific case elsewhere in the Select expects a positive area for them. A test should confirm that each of the five types ends up with PipeAreaForLossSqFt equal to -1, and that an ordinary junction type still gets a positive area.